The locator-type checks on the locator wrapper end their range at VBox, but they should end at vLocVB. As a result, which locators count as configurable may be wrong. The wrapper also can't be used directly where a LocatorType is expected, even though it already exposes its value through op_Implicit. The new main window and the Data Logs tab need both fixed. The Data Logs tab also needs its string-table ids available from this class, so it can show its texts without hard-coded numbers.

Today the locator struct keeps a LocatorType and returns it from a method called op_Implicit. In C#, declaring that method is not enough to make the compiler apply it as a conversion. So any caller that wants to pass a Locator where a LocatorType is needed must call op_Implicit by hand. Inside the class, the three capability properties already write `LocatorType val = value;`, but outside code probably wants the same ease. I am adding a real `public static implicit operator LocatorType(Locator)` that forwards to op_Implicit. This is the same pattern I am applying to LatLong, VectorBarStatus and Datalog. I prefer it to rewriting callers, because the existing method stays in place and other code that calls it keeps working.

The three range tests (the one with the ordering comment, the next one, and the one that copies IsConfigurable minus vLoc9800) all compare against LocatorType.vLocPro and LocatorType.VBox. The upper bound should be vLocVB. I am changing all three together so they stay consistent, because the third is documented as "the same range" as IsConfigurable. The comment's warning still applies: these checks depend on the declared order of LocatorType. I still need to look at the enum to confirm that vLocVB sits where I expect relative to vLocPro and VBox, and to see which types now fall inside or outside the range. The vLoc9800 exclusion stays as it is.

The Data Logs tab reads its texts from a string table. I am adding named constants for ids 1054, 1087 and 1147 through 1160, so the tab can refer to them by name. A test should check that each property gives the expected result for vLocPro, vLocVB, VBox and vLoc9800. It should also check that assigning a Locator to a LocatorType variable yields the same value as op_Implicit.